Some quests crash while the world map is choosing a dungeon for them. Each location strategy first gathers matching inactive dungeons, such as ones in a region or on a sand, marsh or grass terrain, and then picks one at random. If nothing matches, for example because every suitable dungeon is already in use, the random pick indexes an empty list and throws. The quest is never set up and the rest of the assignment is cut short. When no dungeon fits, the game should carry on without crashing, and the quest should simply not be given a location.

In the `WorldMap` code that assigns a dungeon to a quest, the switch over `FindDungeonLocation` has several cases built the same way. Each one loops over the children of `mInactiveDungeons` and adds those that meet its condition to `potentialDungeons`. Then, with no further check, it sets `quest.HasLocation = true` and sets `quest.DungeonLocation` from `potentialDungeons[UnityEngine.Random.Range(0, potentialDungeons.Count)]`, read through its `DungeonTravelDestinationObj` component. This pattern appears in the case before `RANDOM_IN_REGION`, in `RANDOM_IN_REGION` itself, in the case just before `TERRAIN_SAND`, and in `TERRAIN_SAND`, `TERRAIN_MARSH` and `TERRAIN_GRASS`.

The crash comes from the empty case. When the list is empty, `Random.Range(0, 0)` gives 0, and indexing an empty `List` at 0 throws an out-of-range exception. The filters can match nothing for ordinary reasons: the inactive pool has run out, the region has no free dungeon, or the map has no tile of the wanted terrain. There is a second fault too. `HasLocation` is set to true before the failing index, so when the throw happens the quest is already marked as located but has no valid `DungeonLocation`.

My fix is to wrap both assignments in each of these cases in a check that `potentialDungeons.Count > 0`. This also puts `HasLocation` after the check, so it can only become true together with a real location. The code does suggest a bigger refactor: the pick-and-assign step is copied in every case, so a small helper taking the list and the quest would remove the duplication. I am keeping the guard inline for now so that each case stays readable on its own and the change stays easy to review. Another option is to fall back to a looser search, such as any inactive dungeon, when a terrain filter finds nothing. That changes game design rather than fixing a crash, so I am leaving it out.

With the guard, an empty list means the case assigns nothing and execution reaches the `break` as usual. The quest's `HasLocation` keeps whatever value it had before. I still need to check that it starts out false, or is reset before this switch, so that an unassigned quest reads as having no location. Code that later reads `quest.HasLocation` and `quest.DungeonLocation`, for quest markers or travel, also needs a look to confirm it handles a quest with no location instead of assuming one is always set.

The cases I am not editing, including `ON_PATH` and whatever comes after it, should be checked for the same unguarded pick. Any path that indexes a filtered list at random has the same weakness. If `CLOSEST_AVAILABLE` or another case picks a dungeon some other way, for example by tracking a nearest candidate, I should make sure it also copes with finding nothing.

A test should build a world map where `mInactiveDungeons` has no child that meets a given condition, such as no sand-terrain dungeon, and ask for a quest location with that strategy. It should check that no exception is thrown and that `HasLocation` is not set to true. A matching test with at least one qualifying dungeon should check that `HasLocation` becomes true and that `DungeonLocation` equals the `Location` of one of the qualifying dungeons. Running both tests for each guarded strategy would catch a case that was missed.